The specialized template classes (signature, disclaimer and campaign templates) can only be created empty or copied from another instance. The gallery tooling, however, creates templates through a template moniker provider, optionally with a given item moniker, and the base template class supports that. Callers need the specialized templates to support the same construction, so gallery-driven creation works for every template type.

Right now SignatureTemplate, DisclaimerTemplate and CampaignTemplate each expose a parameterless constructor and a copy constructor, and nothing more. The base template class accepts an ITemplateMonikerProvider, alone or together with an ItemMoniker. C# does not inherit constructors, though, so code that wants, say, a DisclaimerTemplate bound to a provider has no way to build one. The fix is to add both overloads to each of the three classes, passing straight through to base. DisclaimerTemplate and CampaignTemplate do not inherit constructors from SignatureTemplate, so each of them needs its own overloads. Giving them only to SignatureTemplate is not enough.

I prefer plain forwarding to a factory or a setter applied after construction. The base constructor probably does its moniker setup at creation time, and a post-hoc setter would duplicate that logic. I use fully qualified type names, so this file needs no new using directives. Whatever callers in the gallery or editor code construct these types still needs a look. A test should check that each specialized template, built with a provider and with provider plus moniker, still reports the right ImprintBase type. It should also confirm that an exported disclaimer template still imports and renders the same way.